Deleting a person or a category leaves the blocks that point at them in an inconsistent state. Only blocks that happen to be loaded into the context get AssigneeId or CategoryId cleared. Rows that are not loaded keep a dangling id or run into the store constraint. The compiled model should make these deletes reliably remove the dependent blocks along with the principal, whether or not they are tracked.

In this compiled model, CreateForeignKey1 (AssigneeId to Id) and CreateForeignKey2 (CategoryId to Id) both use DeleteBehavior.ClientSetNull. The comments above them say what that means: EF nulls the foreign key only on dependents it is tracking. Untracked rows keep the old id and depend on whatever the database schema enforces. So the outcome of a delete depends on what was queried beforehand, and that is the problem. I am switching both to DeleteBehavior.Cascade so that the dependents go with the principal. I am not choosing SetNull, which would also clear untracked rows through the database, because the requirement is that blocks are removed rather than orphaned with null references. The comments that describe ClientSetNull behaviour become wrong, so I am deleting them.

The same ClientSetNull pattern sits in sibling compiled-model classes: assignee and production-cell links, and the category, contract and machine links. Those need the same switch to stay consistent. The Budget class changes too. ContractId moves to Cascade, and CreatedById and DeviceId move to Restrict, probably to avoid multiple cascade paths from a single user. The compiled model must also match the model configuration and a migration, and those still need checking. A test should delete an untracked principal and assert that its dependent blocks are gone, not nulled.